On the survey maintenance screen, pressing Eliminar deletes the survey but then leaves the form blank instead of moving on to the next survey. After a successful delete the operator should see the next survey loaded, and empty fields only when no survey remains.

After a successful delete, the code rereads a record. The two lookups on cursors 8 and 9 (T005V10 and T005V11) probably look for the neighbouring survey. When either finds a row whose EqtNroSequ differs from A307EqtNroSequ, it sets RcdFound168 to 1 but never copies the found number into A307EqtNroSequ. So the reread still uses the deleted key, finds nothing, and clears the fields. That matches the current comment, which says the record "is read again" and is now missing. The fix is to take the number from T005V10_A307EqtNroSequ[0] or T005V11_A307EqtNroSequ[0] at the point where the row is accepted. I prefer that to reworking the post-delete branch, because the reread then loads the right survey with no further change. The same lookups may also drive other navigation, which would benefit too, though that still needs a look.

When the status is 101 or no different survey exists, the key stays untouched, the reread misses and the fields are cleared. A failed delete still returns to UPD mode on the same record. The comment needs updating to describe moving to the next survey. A test should seed two surveys, delete the first through Eliminar, and check that its row is gone and that the page shows the second survey's title.